In the perpetual-calendar builder, the year-pillar step uses unclear local names: `riz` for the Risshun term and `ageYear` for the year chosen after comparing against Risshun. Rename them so they say what they hold, match the naming used elsewhere, and leave the behaviour unchanged.

Today the builder takes noon on the given date and looks up that calendar year's Risshun via `solarTerms.FindRisshun`. If noon falls before Risshun's `StartJst`, it uses the previous year; otherwise it uses the current year. That year is passed to `SanmeigakuCalculationEngine.YearPillarOf`. The logic is right, but the names mislead. `riz` is an unclear abbreviation. `ageYear` suggests a person's age, when it is really the solar year that begins at Risshun. I'm renaming them to `risshun` and `solarYear`. The same rename is happening in `SetsuMonthPillarResolver`, where `lunarYear` is equally wrong because the boundary is a solar term, not the lunar new year. Using one vocabulary across both files keeps the year-boundary rule easy to recognise.

This is a pure rename. The comparison stays a strict `<` against the full `StartJst` timestamp, and the noon instant is unchanged. `yearPillar` keeps its name and is still fed into the month-pillar code below. No callers need to change. The existing tests should still pass; if one is missing, it is worth pinning a date where Risshun starts after noon that day, so that date gets the previous year's pillar.